Some hash and platform-check code uses one-letter locals such as `a` and `p`, which makes it hard to read and review. These variables should have descriptive names that say what they hold. Behaviour must stay exactly the same, because these values feed identity and equality.

The unique-ID getter builds its value in a local called `a`. It starts at 17 and folds in SensorID, SensorType and SensorGuid with multiply-by-23-and-add. It adds DeviceId only when it is not null or empty, and LocalLUID only when it is not null. Then it casts the result to uint. The sibling GetHashCode on the LUID type also uses `a`, with FNV-style constants inside unchecked. The platform check keeps the raw enum value in `p`. Nothing here is wrong in behaviour; the names just hide intent. So I rename the accumulators to `hash` and the platform value to `platform`, and change nothing else.

I am not touching the overflow behaviour the comment describes. The sum in the unique-ID getter is not in an unchecked block, so in a checked build it throws instead of wrapping. Fixing that would change results and belongs in its own change. A test should confirm that unique IDs, LUID hashes and the Unix check give the same values as before for the same inputs.